The test scene puts the enemy's three guns, Gun0 to Gun2, at different x offsets, but all of them face straight ahead. Tests about the enemy's shooting modes cannot tell which gun fired a given bullet from its direction. Each gun should have a distinct, known heading.

The scene builder loops over three guns and parents each one under the enemy transform. It only sets localPosition, at 10f * i - 10f along x, so the guns sit at -10, 0 and 10. Every gun keeps the identity rotation. Any enemy bullet spawned from a gun therefore inherits the same orientation. The new combat tests probably check shoot-mode sequences such as SLoop, SPinPon and SMass, and those checks need to identify guns by more than spacing. I will keep a reference to each gun's transform instead of chaining the call, so I can set both position and rotation. The rotation will be Quaternion.AngleAxis about the y axis, with the same 10f * i - 10f pattern, which gives -10, 0 and +10 degrees. The middle gun stays facing forward, so behaviour that depends on Gun1 stays unchanged.

A test should pin down the link between gunLocator names and headings. For example, a bullet fired from Gun0 should point 10 degrees off forward, mirroring Gun2. Whether bullets really take their gun's rotation still needs a look in the Enemy code. Tests that compare bullet positions also need checking, because rotation does not move the gun.